The Leagues code in the Poker Unity layer, including this PlayMaker action, still goes through the old FeatureManager singleton. It uses that singleton to subscribe to the Leagues feature's initialization, to unsubscribe again, and to look the feature up by name. The app now exposes features through CasinoApp, and Leagues should use that entry point like the rest of the casino code. The aim is one consistent path to features. Behaviour on enter, exit and initialization must stay the same.

In OnEnter this action calls FeatureManager.Instance.AddInitializationListener with LeaguesFeature.PrefabName and LeaguesFeatureInitialized. The callback removes itself and casts the incoming Feature to LeaguesFeature. RemoveLeaguesEventHandlers removes the same listener and fetches the feature with GetFeatureByName to detach its events. Every one of these goes through FeatureManager. The other Leagues components (the main view, the local push scheduler, the profile/badge code, the end-of-season screen) are moving to CasinoApp.Instance.features at the same time, so this action has to move with them or it becomes the odd one out.

The mapping is direct. AddInitializationListener becomes Request, RemoveInitializationListener becomes RemoveInitializationHandlerForFeature, and GetFeatureByName becomes GetFeature. The handler signature stays (Feature, string, bool), so LeaguesFeatureInitialized needs no change. CasinoApp lives in Wellezo.Casino, so that using directive has to be added. I'm keeping the other namespace imports for now. Other types may still come from them, and it's probably worth checking later whether Wellezo.Casino.FeatureFramework is still needed here.

One thing I need to confirm is whether Request fires the callback immediately when the feature is already initialized, the way the old listener probably did. If it fires synchronously, the self-removal inside the callback runs during Request, and that has to be harmless. Removing a handler that was never registered, or was already removed, from OnExit must also be a no-op. A test should check three things: entering the state triggers the callback exactly once, a successful init with a LeaguesFeature wires the handlers, and exit leaves no handlers registered.